The corporate tax return window cannot be used as it stands. Its code-behind file defines the window's own loading and event wiring, while the handlers for the template and import buttons and the alert that the XML button calls are missing. The window needs to work end to end. The template button saves the bundled Excel template where the user chooses and opens it. The import button reads a filled workbook: the company name, fiscal identifier and fiscal year from the main page, then each table sheet. It lists any errors and enables XML generation only when the import is clean.

This is a partial WPF window. Right now its code-behind defines InitializeComponent and IComponentConnector.Connect by hand. Connect assigns btnCanvas, btnImport, btnXmlEdi, DGIR_Erreus, lbCompany and LoadingControl, and it hooks btnCanvas_Click, btnImport_Click and a ContentRendered handler, Window_ContentRendered. The XAML compilation already supplies those members for a partial window, so defining them here probably duplicates them. Meanwhile btnXmlEdi_Click calls ShowMessage further down, and nothing in this file defines it. The import handler and the template handler that Connect refers to are not defined here either. My plan is to stop declaring the wiring myself and leave it to the XAML build, as the other window I'm cleaning up will do for its duplicated fields and Connect. Then I write the pieces the window actually needs.

First, a constructor that calls InitializeComponent, and a private Liasse field that the import fills and btnXmlEdi_Click reads. Next, a ShowMessage method holding the existing warning about the 19-table version. btnXmlEdi_Click currently spells that text out inline, so I can make both of its call sites use the method and keep one copy of the wording.

The template handler follows the same pattern as the new simplified view model. It asks for a save path filtered to xlsx, pulls "Gabarit.Liasse_Fiscale.xlsx" from resources through FileHelper.GetFileFormRessoureces, and saves it with FileHelper.SaveFile when a name was chosen. It then confirms and opens the file. Any exception becomes an error message box. If the user cancels, FileName is empty and nothing is written.

The import handler first disables btnXmlEdi and clears AppContext.ListErreurs, so a previous successful import cannot leave generation enabled. It reads the workbook into a DataSet with ExcelReaderFactory.CreateOpenXmlReader and takes the "PagePrincipale" sheet. From that sheet, lbCompany gets the value at (8, 5). The identifiant fiscal comes from (10, 5), and the two exercise dates come from (12, 5) and (14, 5). Those three are read as required fields with labels, so a missing value becomes a listed error rather than a crash. Every other sheet, in workbook order, goes through LiasseHelper.GetValeursTableau into groupeValeursTableau. When the install lacks HasISPlus, only the first 19 of those sheets are taken, matching what the existing alert tells the user. I chose LINQ over the DataTable collection so that the page filter and the limit sit in one expression, instead of an index loop with a counter.

The loading overlay is shown only once a file has actually been chosen and is collapsed again on both the success path and the exception path. After reading, DGIR_Erreus is bound to the error list. An empty list gives a confirmation, clears the button background and enables btnXmlEdi. Anything else gives an error box, and the button stays disabled. If the workbook has no "PagePrincipale" sheet, the lookup returns null and the reads fail. The catch reports that and hides the overlay. I'll accept that generic message for now.

Some things still need a look. The XAML must still declare ContentRendered="Window_ContentRendered", and if it does, that handler must exist somewhere in the class. lbCompany must be a TextBlock with that name. Tests should pin down several cases. A clean workbook enables btnXmlEdi and fills the header fields. A workbook with a missing identifier lists an error and leaves the button disabled. Cancelling the template dialog changes nothing, and cancelling the import dialog only disables btnXmlEdi and clears the error list. A second import after a clean one starts disabled with an empty error list. Without HasISPlus, exactly the first 19 non-principal sheets are read.